In the limited-offer cash shop cell, the product icon is drawn into the price sprite, so the icon image and its size overwrite the price display while the icon slot stays wrong. Each product's icon should show in its icon slot, and the price area should be left alone.

SetIconImage in CCashShopLimitedCell loads the product's AtlasId through IGlobal.DataMgr.SetAtlasSprite2D, but it targets m_PriceSprite. It then sets that sprite's width and height both to IconWidth. The comment even says it loads into the price sprite. That is a wrong-field mistake: the icon lands on the price widget and resizes it, while m_IconSprite never receives the product image. SetPrice follows right after and probably expects m_PriceSprite to keep its own sprite and size, so the icon call is likely trampling it. Whether SetPrice writes the price sprite again afterward still needs a look.

The fix is to point the atlas load and both dimension assignments at m_IconSprite. I'll keep the square sizing from IconWidth and correct the comment to match. I'm not adding a separate icon height, since the comment states the icon is always square. A check should confirm that after setup the icon sprite carries the product atlas at IconWidth by IconWidth, and the price sprite's dimensions are untouched by SetIconImage.